The arm-flag doll code is full of bare numbers. Pose indices 0 to 9, the extra "erase" value 10 and the rule-handler slots 0 and 1 appear throughout, and the same is true of game codes, game states, motions and sound channels in the input, rule, menu and display scripts. Nobody can tell what a `6` or a `20` means without tracing comments, and a mistyped number goes unnoticed. I want every one of these values to have a readable name that is shared across the project. Runtime behaviour must stay exactly the same: the same inputs should give the same poses, codes, sounds and screens.

Right now the doll script indexes `amProc` as `[arm, pose]`. The array is sized `[2, 10]` and filled by literal pose numbers: 0 Down, 1 tilt-down, 2 side, 3 tilt-up, 4 up, 5 cross, 6 the first Ku frame, 8 and 9 the left-only special poses. Index 7 is the second Ku frame, which only `Get_ArmDat` uses. `SetTehata_R`/`_L` check `mode.Equals(6)` to branch into the Ku sequence and `mode.Equals(0)` to pick sound 2. The erase sequence stores `nowPose_R = 10`, a value that is not a pose at all. `Make_GengaList` builds "right-left" keys from these same numbers. The handlers `Sel_GengaList` and `Genga_Progress` sit in `ggcProc[0]` and `ggcProc[1]`. The comments explain half of this, and the code carries none of it.

I'll give names to these values in the shared `CommDef` holder. Arm poses go in `CommDef.APose` (Down, D_Side, Side, U_Side, Up, Cross, Ku_1, Ku_2, D_Nnm, Para, plus Num for the array size). The erase pseudo-pose goes in a separate `CommDef.APoseAdd.Erase`, because it must never be mistaken for a slot in `amProc`, and keeping it out of `APose` makes that visible. Rule dispatch gets `CommDef.GgSend.Rule2`/`Rule3`. The same pass covers the code values in the rule scripts (`Gg.Erase` for 20, `Gg.Def` and `Gg.Empty` for 0 and 99). It also covers the game states in the menu and display scripts, the motion index and the sound channels in the volume panel.

These should be plain `int` constants, not an enum, even though an enum looks tidier. The callers pass `int` through `DoProc(arm, pose)`, `Make_ListKey` builds strings from ints, and the comparisons use `mode.Equals(...)`. If `mode` is an `int` and the argument is a boxed enum, `Equals` returns false, so the Ku branch and the Down sound would silently stop firing. With `const int` the values swap in one-for-one and no cast is needed at the array index.

The main risk is a value mismatch. Every constant must equal the literal it replaces: Down 0 through Para 9, Ku_2 7, Erase 10, and `APose.Num` must be 10 so the array keeps its shape. Otherwise the dictionary keys and the `svArm.Get_ArmDat` lookups shift. The `dicGg` entries need the most care, since `Add` throws on duplicates and a wrong name could collide two keys. Pair by pair, they have to translate back to the old numbers. The sprite mapping in `GengaList` changes from `GengaNum` to `Gg.No2R`. Its comment says code 15 goes to slot 2, so I need to confirm `No2R` is 15 there. The display mapping must keep Pause and unknown states at -1.

Beyond this file, the input controller's `DoProc` calls, both rule scripts, the menu, display and volume scripts, and probably other scripts I haven't gone through still need the same sweep. I'll also search for any leftover literal 10 or 20 used as a pose or code. Comments that quote numbers ("10 is not a real arm pose", "20 is ignored") should name the constant instead.

A test should pin the behaviour, not the spelling. Each input action should still reach the same `SetTehata` mode. Every `Make_ListKey` pair should return the same `Gg` code as before, including `(Erase, Down)` giving `Gg.Erase`. `DoAllDown` should still drive both arms to pose 0 and play sound 2. Building `Make_GengaList` should not throw, and `amProc` should keep dimensions 2 by 10. It is also worth asserting the numeric value of each constant directly, so a later reordering gets caught.